When Outlook starts, the add-in's explorer toolbar always comes up hidden, even if the user left it visible. The saved setting only takes effect after the user switches folders, so the toolbar flickers into place late. It should start in whatever state was saved last.

Separately, the Options dialog rejects gateway host names that contain capital letters or hyphens, such as "SMS-Gateway.local". Those are ordinary host names and should be accepted and saved.

The send, options and about dialogs, and the web client used for sending, are also never disposed after use. Over a long Outlook session they should be cleaned up each time.

In AddinModule_AddinStartupComplete the module sets the UI culture, calls App.init and OptionsManager.load, and then forces adxOlExplorerCommandBar1.Visible to false. The doc comment says the same thing: the toolbar starts hidden, and the saved visibility is applied again on each folder switch. So whatever the user chose last time, the first explorer view shows no toolbar until the folder-switch handler runs. Since OptionsManager.load has already run at that point, the saved value is available. The startup line should read it through OptionsManager.getBarVisibility, which is probably the same accessor the folder-switch path uses, instead of the hard-coded false. I'll also reword the comment so it no longer claims the bar starts hidden.

I'd rather use the existing accessor than duplicate the folder-switch logic in the startup handler or trigger a fake folder switch. A single assignment is easy to read, and the folder-switch handler keeps re-applying the value as before. One edge case needs checking: a fresh install with no bar_visible value in the registry. Whatever default getBarVisibility returns is what a new user will see. The toolbar test now expects the toolbar visible after start with no prior setting, so I need to confirm that the default is true.

The second problem is the host check in the server URL setter. It matches against "^[0-9\\.a-z]+$", so any uppercase letter or hyphen makes the setter return false. A host like "SMS-Gateway.local" is rejected for no good reason. I'll widen the character class to allow A–Z and '-'. Everything else still fails, including slashes, colons and spaces, so the check still does its job of accepting only a bare host name. I won't go further than that, for example by validating label structure, because that isn't what is being asked for.

The third part is cleanup. Every ShowDialog call creates a form and drops it without disposing it. A modal form isn't disposed automatically when it closes, so each toolbar click, ribbon click or contact send leaves a form handle behind until finalization. That covers OptionsWidget, SendWidget, SendWidget2 and AboutBox in the click handlers, and the OptionsWidget opened by the invalid-options branch in send. Where a handler already keeps a local and nulls it afterwards, I'll call Dispose right after ShowDialog to keep the existing shape. The one-line ribbon and command bar "to" handlers create the dialog inline, so a using statement fits them better. In send, the WebClient is created before the options-valid check, so it leaks on the early return as well. I'll move its creation into a using block around the credentials and DownloadData, inside the existing try. The catch still handles download errors, and the client is disposed either way.

On the tests, the toolbar test no longer needs to check the box before unchecking it, because the bar is already shown. It should assert Visible is true right after start, then uncheck and verify the registry holds "False". The load test should seed bar_visible as false and confirm the toolbar comes up hidden from that value rather than from a hard-coded default. The options round-trip test should use a host with uppercase letters and a hyphen, "SMS-Gateway.local", and assert that the exact string reaches the registry, which proves the wider pattern is accepted.